Setting IsServerApplicationForced has no effect on GetIsServerApplication. It always returns the value detected from the hosting process, and EnsureNotInAppWeb follows that detection too. A forced value should override detection so callers and tests can pin server or non-server behaviour.

Right now GetIsServerApplication returns the cached _isServerApplication once it has a value. Otherwise it detects from the process, and since the process name cannot change, that result is kept for the life of the process. It never reads m_bIsServerApplicationForced, and the comments in it and in EnsureNotInAppWeb say so. That means forcing the flag does nothing to the guard that throws the "PreserveConnection not Allowed" ProviderException.

My plan is to check m_bIsServerApplicationForced.HasValue at the very top and return its value before the cache is consulted. Forcing then wins even after a detection has been cached, and clearing it falls back to the cached detection. I would rather not write the forced value into _isServerApplication, because clearing the force would then leave a stale result behind. EnsureNotInAppWeb already calls GetIsServerApplication, so it only needs its comment updated. The Prirenor copy gets the same treatment.

Tests should pin four cases. Forcing true makes EnsureNotInAppWeb throw. Forcing false suppresses the exception in a server process. Forcing after an earlier call still takes effect. Clearing the force restores detection.